The INI wrapper in BusLink2.Logic misreports two failure cases. When a write fails, the exception message often describes the wrong error, or none at all, instead of the real reason. When reading a value that is longer than the buffer can hold, the truncated value comes back silently instead of raising the overflow exception. Both failures should be reported accurately so callers can trust the errors and the values they read.

Two separate bugs sit in the INI wrapper. On write, when WritePrivateProfileString returns 0, the message comes from new Win32Exception(GetLastError()). A direct GetLastError P/Invoke is unreliable from managed code, because the runtime can make its own Win32 calls between the failing API and the lookup and overwrite the thread's last error. The supported approach is to mark the import with SetLastError = true so the marshaller captures the code right after the call, then read it with Marshal.GetLastWin32Error(). If the GetLastError import is no longer used elsewhere in the file, it is probably safe to drop, but that still needs a look.

On read, the overflow check compares the result of GetPrivateProfileString against builder.Length - 1 and builder.Length - 2. After the call, Length equals the number of characters the marshaller copied back, which is the result itself, so the check compares the result against one and two less than itself and never fires, and truncated values come back silently. The buffer size passed to the API is builder.Capacity, and the API returns that size less one (or less two) when it truncates, so the comparison has to use Capacity. I'm also updating the comment to say this. A test should write a value longer than the buffer to a temp INI file and confirm that reading it throws InternalBufferOverflowException, while a value that fits still reads back intact.